Several local variables in the indexer sequence code have names that say the opposite of what they hold, and this makes the chain-walking logic hard to follow. A flag called `walking` is set to true when the walk is finished, so `while (!walking)` reads as "loop while not walking". A list called `tempControls` actually holds the table numbers reached along a launch point's chain. Give these locals names that match their meaning, in `WalkSequence` and the two other walk loops, without changing any behaviour, so the next person reading or fixing the sequencer is not misled.

Today `WalkSequence(int launchElement)` starts from record `launchElement - 1` and follows `NextIndexerTableIndex` pointers through `indexerSetupRecords`. It collects each record's `TableNum` into a list named `tempControls` and stores that list in `controlLaunchPoints[launchElement - 1]`. The loop runs `while (!walking)`. `walking` flips to true in two cases: when a table number is already in the list, or when the next pointer minus one gives `currNum == -1`. Two more loops use the same pattern. One starts from `tracker = index` and stops after it handles a record whose next pointer equals its own table number. The other starts from `_lastSelectedIndex` behind the Yes/No warning and clears records, reading the next pointer before the clear overwrites it.

The cause is simply naming. `walking` means "the walk is done", so every use reads backwards. A reader has to invert it in their head at the loop condition and at each assignment. `tempControls` suggests UI controls or scratch data, but it is the ordered chain of table numbers that becomes a launch point's stored sequence. Other files in the project have the same kind of unclear locals, such as `thome`, `stemp2`, `tmp`/`tmp2`/`tmp3`, `wtfImage` and the inverted `Enable_radioButtonDigitalInputControlled`. Those get matching renames elsewhere. Here I only deal with this file's three loops.

I could keep the name `walking` and invert its meaning, starting it at true and looping `while (walking)`. That would touch the condition and every assignment, so it risks a flipped boolean slipping through. Keeping the same polarity and renaming to `walkDone` changes only identifiers: `while (!walkDone)` and `walkDone = true` at the existing stop points. The existing comments already describe the stop conditions in terms of the walk ending, so the new name fits them. `chainTableNumbers` says what the list holds and matches the comment about each launch point's chain.

The rename must be complete within each method. `WalkSequence` has two `Contains`/`Add` calls and the final assignment into `controlLaunchPoints`. Each `walking` also has to change in its declaration, loop test and every assignment. Because each variable is local, no other member or file refers to these names. The compiler will catch any I miss, since the old names will no longer be declared. I will not touch the comments about 1-based table numbers, `tracker - 1` indexing or the `-1` sentinel, because the logic they describe stays the same.

Since nothing should change in behaviour, a test should check that the walks give the same results as today. For `WalkSequence`, it should cover a chain ending with next pointer 0, a chain that loops back to an earlier element, and a self-pointing element. Each should store the expected ordered table numbers in the launch element's slot. For the other two loops, the self-pointing element must still be written or cleared exactly once before the loop exits. In the clearing loop, the next pointer must still be read before the record is cleared.